When a query fails, GetDataTable pops up a message box. The code runs inside a service, where no one sees the box and it can block the work. The failure should go to the error log instead, and GetDataTable should still return Nothing.

Right now the Catch block in GetDataTable calls MsgBox with ex.Message and then returns Nothing, and the summary comment documents this as deliberate. In a service nobody can dismiss that box, so a single bad query, such as one run against an empty database with no tables yet, can hang the caller or simply disappear. The other helpers in this module probably already write to the error log. I will follow that pattern and call WriteErrorLogFile with the message and "GetDataTable" as the section. The return value stays Nothing, so callers that check for Nothing behave as before. The Finally cleanup of the adapter does not change. The doc comment also needs updating so it no longer describes the message box.

A test should create an empty temporary database folder and query CommunicationParameter. It should assert that Nothing comes back and that the last entry in today's CommError XML has the Section "GetDataTable" and an Error containing "no such table: CommunicationParameter". That would also show that no dialog blocked the run.